When a month has no overlapping pairs at all, the temperature reconstruction still tries to split it into earlier/later halves for the residual sets. It also reports an "n = 0 too few pairs" line in the summary. Months with no data should be skipped quietly. The summary should only flag months that have some pairs but not enough for a model.

In the residual pass, each month's list from MonthPairs is split in two. Half is (Count + 1) \ 2, and the list is cut into Earlier and Later with GetRange. With zero pairs, Half is 0 and both ranges are empty. That probably doesn't throw, but the later code for that month then runs on empty lists. It most likely fits or divides by a count of nothing, and could write meaningless rows to the residual StreamWriters. The cleanest fix is to check for Pairs.Count = 0 right at the top of the loop body and Continue For. I don't want to guard each use of Earlier and Later separately.

In the final-model pass, months that fall to the else branch still get -99 for FinalB0, FinalB1 and FinalStdErr. That sentinel should stay for empty months too. Only the summary line gets a Count > 0 condition, so the report lists just the months that are truly too thin.

A test should feed in data with one month completely empty. It should check that there's no error, no residual rows for that month, and the -99 sentinels. It should also check that the summary has no "n = 0" line, while a month with one pair still shows its "too few pairs" line.